The apertures explorer still depends on the old localization and undo-command namespaces. It compares the view mode against the old AppViewMode.View3d value. The explorers are moving to the shared view-mode enum and namespaces, so this file needs to build against them and keep choosing the focus or open entry correctly in 3D view.

Right now the apertures explorer imports Priteza.Framework.Localization and Priteza.Framework.Undo.UndoCommands. It decides whether the focus entry focuses the current aperture by comparing Get.UIManager.ViewMode with AppViewMode.View3d. In any other view that entry is replaced by the open action. The edges explorer is being switched to ViewModes.View3D from Priteza.Framework.UI, with DralaVan imported, and the murals wrappers already compare against ViewModes. This file should use the same enum so the 3D check means the same thing in every explorer.

I will keep the logic exactly as it is and only swap the value and the usings. I drop the two old namespaces and import DralaVan and Priteza.Framework.UI. DralaVan probably now holds the strings the file used to get from Localization. I still need to confirm that nothing else in the file depends on the undo-commands namespace. A test should check that in 3D view the focus entry is present, and that in other modes the open action appears instead.